When the web content in the market page calls back with a string that is not an absolute URI, the app throws while trying to open it. Such strings should be quietly ignored rather than crashing. Valid absolute URIs should still open in the system handler as they do now.

Right now the "dataCallback" handler registered on htmlHandleView marshals to the main thread with Device.BeginInvokeOnMainThread and calls Device.OpenUri(new Uri(t)). The Uri constructor throws for anything that is not an absolute URI, including relative paths and malformed text. Because this happens inside the main-thread callback, nothing around it catches the exception, so bad input from the page probably takes the app down. The existing comment even says new Uri throws.

I'll switch to Uri.TryCreate with UriKind.Absolute and call OpenUri only when it succeeds. I prefer this to wrapping the constructor in try/catch because it states the intent directly and avoids exception control flow. Relative input is exactly what we want to skip, so the Absolute kind matters. A null string is also covered, since TryCreate returns false for it. The comment has to be updated to describe the new behavior. A test should check two things: an absolute URI still reaches OpenUri, and relative, garbage, or null strings produce no call and no exception.